This tools view-model file no longer builds cleanly. It imports `Alrinor.Sprout.Geometry.CurveUtils` as if it were a namespace, when the curve helpers it calls live on a class. It also carries a pile of imports that it probably doesn't use or that point at namespaces that have moved. The file should compile with only the imports it needs, and its behaviour should not change.

The file currently has a plain `using Alrinor.Sprout.Geometry.CurveUtils;`. A using directive can only name a namespace, so if `CurveUtils` is a static class this is a compile error. The sibling tool view models are getting the same fix, which supports that reading. I could prefix every helper call with `CurveUtils.`, but that means touching each call site in the body. `using static Alrinor.Sprout.Geometry.CurveUtils;` brings the members into scope, so the existing unqualified calls keep resolving without edits.

I also want to drop imports that look dead: `Dom.Commands`, `Operations.UseCases`, `UserControls.ViewModels`, `Windows.Automation`, `Windows.ComponentModel.ViewModels`, `TreeListControl.ViewModels`, `Windows.Presenters`, `Utility.BusyStates`, `Windows.Components.Controls` and `Windows.Settings`. I still need to confirm that none of them supplies an extension method or a type the file uses. Dropping one could also shift overload or extension resolution if two namespaces offered the same name, so I'll watch for new ambiguities.

One other file in this pass also renames `PositionAlongtShape` to `DistanceAlong` and `SideOfAlignment.None` to `Undefined`. I should check whether this file uses either of those. There is no runtime logic to test here. The check is that the project builds without errors or new warnings, and that the existing tool tests still pass unchanged.